Several behaviours in the job test suite go unchecked. Nothing confirms that the level title text renders on the UI sorting layer at order 15. Nothing checks that clay reaches the far right of the screen during the wind sequence. The retry path after losing a level never verifies that lvl1 actually reloads. I want these behaviours pinned down, and I want the lose/retry/exit flow to run reliably, so that regressions in rendering order, clay drift and scene reloading are caught.

The campaign test currently checks the Title text after tapping Lvl2 but not how it renders. A TextMesh-style title can easily sort behind the camp layer, so I want to assert its MeshRenderer's sortingLayerName and sortingOrder together, as the pair ("UI", 15). In the wind test, the 60 frames after the Wind03 clip only check plant scale. Clay should also be pushed across the screen, so I'll assert that some live object named "Clay" has position.x greater than 8.8. I'm using Contains on Engine.Live() and not All, because clay spawned late won't have drifted yet.

The sound test is the fragile part. After the plants are destroyed it waits one frame and calls Host.Click("RetryButton"). The end screen probably isn't ready after a single frame, and a simulated click may not reach the uGUI Button reliably. Instead I'll wait two frames, invoke the Button's onClick directly, run one Engine frame, and assert Level equals "lvl1". That way a retry that silently does nothing fails here, not later at ExitEndButton.

After the reload I'll wait two more frames before destroying the new plants, so that they exist first. I'll also wait two frames, not one, before clicking ExitEndButton. The existing music assertions stay the same: the music is off after retry and plays again on reaching the campaign.

In other suites I'm also adding checks for leaf loss on damage and a decay test under poor water. Those are separate from this file.